The data-access interfaces (IDbConnection and its siblings) expose many members that nothing in the codebase calls. This bloats the public contract and forces every provider to implement dead code. The interfaces should be trimmed to only what is actually used, while existing callers keep working.

IDbConnection currently declares the ConnectionString, ConnectionTimeout, Database and State properties. It also declares a synchronous BeginTransaction overload that takes an Ellano IsolationLevel, plus ChangeDatabase and CloseAsync. From what I can tell, none of these are called through the interface. Each one still has to be written and maintained in every provider implementation. The same pattern shows up in IDbTransaction, IDbCommand, INsDbContext, ISqlDialect, the context interface that has the IsDatabaseExists/IsTableExists pairs, and JsonHelper's Instance and ConvertToExpando. So I'm pruning them all together rather than marking them obsolete. An obsolete attribute would keep the burden on implementers.

I keep the parameterless BeginTransaction and its async version, and I keep BeginTransactionAsync with an isolation level because it is probably still used. Close, CreateCommand, Open and OpenAsync stay too. Implementing classes can keep these members as public methods, though I should check whether any of them become dead and can go as well. The key check is that the solution still builds and that no caller reached these members through the interface. The existing tests should pass unchanged, which confirms no behaviour moved.